Button groups report the wrong index to their callback. Indices start at 0, while callers expect the first button to be 1. Buttons that are hidden at startup still take up a slot, which shifts the numbering. Clicks should report 1-based positions counted over only the buttons shown when the group starts, so callback handlers and enableBack line up with what players see.

Start() in ButtonsObject collects every UIButton beneath the object with GetComponentsInChildren<UIButton>(true). Passing true includes inactive children. Each button then gets a click delegate that calls onButton(i) with a zero-based i. So a dialog that hides some buttons at startup still counts them, and every visible button after a hidden one reports an index that is off. Handlers written against 1-based numbering are also off by one even when nothing is hidden. I considered keeping 0-based indices and shifting them in each callback, but the group itself is the right place to define the numbering. The fix is to drop the true flag, so only active buttons are counted, and to capture i + 1. I'll update the summary comment to match.

Edge cases: the set of buttons is fixed at Start. A button activated later gets no delegate, and one deactivated later keeps its index. Whatever passes indices to enableBack probably needs a check against the new 1-based numbering. A test should cover one group with a hidden button: click the first visible button and expect callBack(1, …), then click the button after the hidden one and expect its index among the active buttons.